Test names and the strings they pass around still carry codes like "A1", "A2" and "O1" (for example A1_SimulatedMachineListsSavesTeachesExecutesAndReportsStatus, session name "A1", status id "A1.Done"). These codes mean nothing to someone reading a test run or a status log. Tests and their session, client and status identifiers should be named for what they exercise, so results and logs read on their own.

Right now the simulated-machine test is called A1_SimulatedMachineListsSavesTeachesExecutesAndReportsStatus. It opens its activity session through BeginActivitySession with the name "A1" and emits a StatusMessage with id "A1.Done". The remote-client tests use "A2" the same way, as the method prefix, the Connect client name and the session name. The object tests use "O1" as the method prefix and as the ExecuteActivity argument. The prefix already sits in front of a fully descriptive method name, so I can just drop it. For the strings, I'll give each area a short readable label: "SimulationTest", "RemoteTest" and "ActivityTest".

This is only a rename. The assertions stay as they are: the taught position, the ReturnValue vector, and the "Tray1" change list. Before I rename "A1.Done" I have to check whether any assertion or subscriber matches on that exact id. In the remote test, the emitted id and any later check against the received message probably need to change together. I also need to search the rest of the test projects for leftover "A1"/"A2"/"O1" literals and method prefixes, and for anything that filters tests by name, such as run scripts or trait filters. The tests themselves are the check: they should still pass under the new names.